The test helper class has two waiting helpers, Until and Got, that each carry their own copy of the same polling loop. The only difference is the timeout. The Serial device list is also public, though it probably only needs to be used inside the class. The wanted outcome is the polling logic in one place and a narrower surface for the helper. Test behaviour and timeouts should stay the same.

Right now Until polls its done delegate every 10 ms with a Stopwatch, for up to 60 seconds, then asserts that done() is true. Got runs the same loop for up to 10 seconds, checking whether Received ends with Escaped(text), then asserts with Assert.EndsWith. The duplicated loop makes it easy for the two copies to drift apart. I'll move the loop into a private static helper that takes the condition and a timeout in seconds. Until passes its delegate with 60, and Got passes a lambda with 10. The final assertions stay where they are so failure messages don't change. Got keeps Assert.EndsWith, which reports expected versus actual text. Making the helper itself assert would lose that.

I also want to make Serial private. Before doing that I need to check across the whole project whether any test reads Tests' Serial from outside this class, because if one does, it won't compile any more. The helper must keep comparing the timeout with a strict less-than and sleeping 10 ms per pass, so the timing stays identical. Existing tests that call Until and Got should pass unchanged.